The test suite has two theories with the same name, `silent_parts_run_to_the_end`: one in `CoreTests` and a duplicate in `PartsTests`. Both assert the same thing, that a part prints nothing and exits with code 0. The silent parts should be checked in one place only. That way `PartsTests` covers just the parts whose output is compared, and there is no duplicated test body to keep in step.

Right now `PartsTests` has its own copy of `silent_parts_run_to_the_end`. It runs `test_record_layout`, `test_array_bounds` and `test_composite` through `Run.Part`, then asserts that `r.Out + r.Err` is empty and `r.Code` is 0. `CoreTests` has a theory with the same name and the same body that already covers parts such as `fred` and `test_case3`. The simplest move is to add the three names as `InlineData` rows on the `CoreTests` theory and delete the copy in `PartsTests`. I prefer that to keeping two parallel theories, which can drift apart, for example if one of them later starts checking something extra.

The class summary in `PartsTests` also lists 008, 009 and 021 among its parts. That comment needs to change so it says this class now covers only the printing parts, 016 and 026, and that the other three run silently in `CoreTests`. Nothing should be lost in the move. Each of the three names has to appear exactly once in the `CoreTests` data and still be held to empty output and exit code 0. The remaining `PartsTests` facts, such as the `test_assign2` line check, stay unchanged.